Several schema and view classes do not implement the shared data-definition interface consistently. Some point at interface members that do not exist, such as TableName, DBFields or ViewFields, and some never declare the interface at all. Every table and view definition should expose its name, fields and meta properties through the same interface so generic code can handle them uniformly. The references should also be written the same way across classes.

AssignmentListData already implements GetMetaProperties, TableOrViewName and DataFields against IClsDataDefinition correctly. It just spells the interface fully qualified as Unique.Utilities.IClsDataDefinition. Its sibling classes are the real problem. Some declare Implements against members like TableName or DBFields, which do not match the interface's TableOrViewName and DataFields. Others leave GetMetaProperties without any Implements clause. Those get fixed elsewhere. Here I only shorten the qualifier to IClsDataDefinition so this class reads like the others, and I leave its behaviour alone.

The short name has to resolve. DBFieldCollection is already written unqualified in this file, which suggests Unique.Utilities is imported or the file sits in that namespace, but I should confirm IClsDataDefinition binds to the same type and nothing else by that name is in scope. A check should cast an AssignmentListData instance to IClsDataDefinition and confirm three things. TableOrViewName returns "AssignmentListData". GetMetaProperties includes the "SetManagement" action class. Repeated DataFields reads return the same cached collection.